During registration, when the one-time code is requested for the phone number saved in the session and the code is not actually sent, the user gets no feedback once the loader disappears. They should instead see the generic "services unavailable, try again" alert, without it stacking on an alert that is already on screen.

Right now the presenter works out a `value` from the register request's email, falling back to the session username. It then awaits `interactor.OtpRequest` with the saved phone number and a token, throws the result away, and hides the loader. If the request fails or comes back empty, the screen just waits for a code that never arrives. I want to keep the return value, which I read as the verification id, and treat a null or empty id as a code that was not sent.

I check `IsAlertVisible()` on the error manager before calling `ShowAlert` with `ErrorServiziNonDisponibileRiprovare`. The interactor or the service layer has probably already shown its own error alert in some failure paths, and two alerts on top of each other would be worse than none. The alert goes up after `view.Loader(false)`, so it never shows over a spinner. Tests should check three cases: an empty or null id with no visible alert shows the alert exactly once, an empty id with an alert already visible adds nothing, and a non-empty id shows nothing.